The test suite hangs under Mono. Each test rebuilds flivro.fdb at the same path and releases connections with ClearAllPools. The embedded Firebird engine then hangs on close or on reopening, so later tests never finish. Tests that need two books, such as 2025 and 2026, also have to patch the live test database with a second isql-fb run after it is set up. Every test should start from a fresh database without hanging, and a test should be able to ask for all the books it needs in one call, for example NovoBanco(2025, 2026).

Right now NovoBanco takes one year. It deletes flivro.fdb along with the configuration, password and serial files, builds modelo_<ano>.fdb through CriarBanco if it is missing, and copies that model over flivro.fdb. For a second book, tests call IncluirLivro. That method clears the pools and runs isql-fb directly against flivro.fdb, feeding it the part of flivro.sql from "CREATE TABLE EntradaSaida2026" onward with the years swapped.

The hang comes from how the embedded engine behaves under Mono. It keeps every opened database registered by its path, and it hangs when it closes a database on the last disconnect. Every test ends up triggering that close, because ClearAllPools drops the pooled connections. The next test then deletes and recreates a file at the same path the engine still knows about. IncluirLivro makes this worse: it opens the same file from a separate isql-fb process right after the test process has let go of it.

I'd rather not fight the engine, so I'll give each test its own real file. NovoBanco will copy the model to a fresh GUID-named file under usados/ and make flivro.fdb a symlink to it with ln -s. The application still opens Application.StartupPath/flivro.fdb, as DatabaseFirebird_Embedded builds that path, so the app code doesn't need to know about any of this. After linking, I open one FbConnection with Conexao and keep it in a list for the life of the process. That way the last-disconnect close never happens, whatever ClearAllPools does. Because those databases stay open until the process exits, I can't delete usados/ between tests. I'll wipe it once per process behind a flag, and after that only create it. File.Delete on flivro.fdb removes the link, not the database file behind it.

I'll drop IncluirLivro and let NovoBanco take a ParamArray of years, defaulting to 2026 when none are given. CriarBanco will build the whole model in a single isql-fb session. It writes the full flivro.sql for the first year, then for each further year only the book part, cut at "CREATE TABLE EntradaSaida2026". A small DoAno helper does the 2025/2026 replacement. The model name joins the years with underscores, so each combination gets its own cached model. Order matters here: (2025, 2026) and (2026, 2025) are different models, and the first year decides which year the full schema carries. That's acceptable, since callers list years in ascending order. Building everything up front means no second process ever touches a database the tests have opened.

The one caller of IncluirLivro, in InicioTests, becomes NovoBanco(2025, 2026). In the application's connection string, Connection lifetime should go from 15 to 0. Otherwise the pool closes idle connections on a background thread, and that is the same close that hangs the embedded engine. The ln call probably only works where ln exists, which fits a suite that runs on Mono. It's still worth checking that nothing else in the suite copies over flivro.fdb or assumes it is a plain file.

The two-book test should still see both "LivroCaixa2025" and "LivroCaixa2026" in mnuAbrirMultiLivro and open the newer one, after an insert into EntradaSaida2026. More broadly, the whole suite has to run to the end in one process. Tests that call NovoBanco back to back should each see an empty database, without leftovers from the test before.